After picking a team for the World Series, the team selection screen closes but the bracket never appears, so the player is left with nothing on screen. Choosing a team should replace team selection with the World Series bracket, showing the sixteen slots that were just drawn.

Right now GenerateRandomCountries hides TeamSelection, reads the player's team from "WsMyT" into myval, and fills the sixteen bracket slots through the index0 to index14 chain. It never turns on WorldSeriesGridui, so the slots get filled but stay hidden. The fix is to activate WorldSeriesGridui right after TeamSelection is deactivated. That makes the handoff one visible swap, and the bracket is shown before the chain fills it. I'll update the summary comment to say the method swaps one panel for the other. The myval ordering stays as it is, since every slot checks its draw against it.

The test for the draw should tap GenerateRandomCountries and assert that WorldSeriesGridui is on. It should keep the existing checks that the sixteen "OT" slots are distinct and that slot 15 holds the player's team. The flow has to start from the cup screen via Tournment1Script.Tournment. The scene setup probably needs series.TournmentMain pointed at the Asia Cup's Tournmentmain so the World Series button hides that shared cup screen. The test can then assert Tournmentmain is off once team selection shows. The popup objects in Button_Scripts should likewise be wired to the Asia Cup's screens. That way, closing a purchase popup, or buying a cup, returns to the cup selection screen.